When a scroll item group clones a cell prefab that holds a touchable label, the copies don't behave independently. Clicking a label in one cell can call another cell's handler or carry the wrong data, and a label's rebuilt mesh doesn't match its own text. Every cloned cell should keep its own click handler with its own data and its own correct mesh, so that list UIs built from prefabs show and respond per item.

The group builds each cell by cloning `cellPrefab` and then calls the Lua update callback with the cell and its index. That callback sets the label text and registers a click handler. When three cells come out of one prefab, the labels should stay fully separate. The likely cause is that `YTouchableLabel` keeps per-instance state (the Lua handler reference, its bound data, probably a cached mesh or vertex buffer) in something the clones share. That could be a shared field reference copied by instantiation, or a static or lazily made buffer. The last handler or the last mesh then wins for every cell. I still need to read the label class to find out which it is. The fix belongs there: give each instance its own handler and mesh storage, made on demand. Patching the group so it resets the labels after cloning would leave the same problem for any other place that clones a label.

The test has to cover both symptoms together. I build a prefab with a child `Label`, set it inactive so the clones start clean, and init three cells whose texts get longer by index. Then I click each label and rebuild it. The clicks should give "cell1 cell2 cell3" in order. The vertex counts should be 20, 24, 28, growing by four per extra character, which shows each mesh follows its own text and not a shared buffer. The new LINQ import is for gathering the labels and their vertex counts.